Launch-argument setup in ProcessService calls ToString() on values that are already strings, namely the account email and the selected language code. This is redundant noise that analyzers flag. We want it gone with no change to the arguments passed to the launched process, as part of a broader cleanup.

When building extraArgs, ProcessService adds "-email" with Engine.Instance.Email.ToString() and "-language" with Engine.Instance.SelectedLanguageCode.ToString(). Both are guarded by string.IsNullOrEmpty and string.IsNullOrWhiteSpace, which take strings, so these members are almost certainly strings already. ToString() on a string returns the same instance, so the call does nothing except add clutter and trip "redundant call" warnings. Passing the values straight in gives the same elements in extraArgs.

Null is not a concern here. The guards already exclude it before either call. I leave the conditions as they are. IsNullOrEmpty for email versus IsNullOrWhiteSpace for language is a separate question, and this cleanup should not change behavior. The same sweep covers other files too: redundant float casts, interpolation markers on strings with no placeholders, and hard-coded literals moved to named settings. A test should check that the produced argument list for a given email and language code stays identical.